When the operation window is opened as the menu opens it and nothing is picked, closing it can go wrong if the cursor sits in the processing quantity field. The same happens after a new operation is started and then discarded (Neu, Verwerfen). That field is locked in both cases, yet its check still runs on close. The check expects a record or a unit, so closing is blocked or raises an error. The window should close quietly here, with no message and no error, just as it already does when the cursor is in the name field.

As on Windows, closing validates only the focused control. If that control is ucBearbeitungsmenge, its Validating handler runs. The handler looks at ucBearbeitungsmenge.Einheit and then sets or clears the error provider. It never asks whether the field is locked or whether an operation is loaded. With no record picked, or after Neu and Verwerfen, arbeitsgang is probably null and the field is Protected. The check then works on state it does not have, and the close fails. The test's summary already admits this: the quantity field was left out because its check expects a record or a unit.

I want the fix in the check itself. The handler should return at once when ucBearbeitungsmenge.Protected is set or arbeitsgang is null. The test comment says this is how the name field's check behaves, so the two fields will match. I could instead clear the focus before closing, or skip validation for the whole form when nothing is loaded. Both would reach past this one field and could also hide real checks on editable fields. An early return keeps the change small and keeps validation working when a real operation is being edited.

In the test, selecting a field involves several steps: walk up the parents, select each TabPage on its TabControl, then call Select on the field. I move this into a helper so the fresh window can use it too. The fresh window now puts the cursor in ucBearbeitungsmenge before closing. The discard path is given that field as well, where it used to get null. Once the helper exists, the null handling is gone, so I need to check that every remaining verwerfen call passes a real field name. The test should pin down two cases, both with the cursor in the locked quantity field: the window closes with no message and no error, and it ends up disposed, both straight after opening and after Neu and Verwerfen.